The job 12 wild boar stage list can be opened in the test harness, but a stage cannot yet be fought there. Tapping a stage's cell should open its ready-to-fight panel. Its fight button should ask the server for that stage with the boar team, and the reply should load the right battle with the right stage id and chapter. This flow needs a test so it doesn't silently regress.

Today the panel registry knows "CopyActivList_boar". Its cells, stars, sweep button and the cell's OnClickOpen tap are all wired. Nothing registers the panel that OnClickOpen leads to, so a test can tap a cell but cannot drive what follows. I'll add a "ReadyFightActivBoar" view for Panel_ReadyFightAct_boar. Like the existing ready panel, it runs BefofEnter before and AfterEnter after. It wires btnFight, ClickSweep, ClickFormat and ClickClose to their handlers. I'll also extend the list's comment to mention the ready panel. I'm registering it as a separate view rather than folding it into the list view because it is its own panel with its own enter hooks.

The test in TapsStages builds event stage 401 in chapter 4. It sets base_copyactivity.param to "1001" so the stage recommends the swordsman. It seeds a user_pet with pid 1001 through PanelHost.Before, so the boar team has someone in it. Then it opens the list with GetCopyNumBuyChapter(4) and asserts there is exactly one cell before tapping it. Tapping btnFight must send CopyActivity.goFight with cid 401. After a reply with an empty halfAward, the loaded FightStartCommon must carry id 401 and part 4. Pinning the chapter guards against the battle starting with the wrong part.